After a threat wave reaches its attack cap, the previously targeted building stays valid and keeps being attacked. Tentacle attacks pile onto it beyond what the wave allows. Once the cap is reached, no building should be targeted until the next wave, so a wave never exceeds its attack count.

In ThreatManager, GetTargetedBuilding has a fallback at the end. If targetedBuildingModule is still set, it returns true even when the inner search found nothing. Its doc comment even describes this: once the wave cap is reached, the previous target stays valid and keeps being attacked. So after the cap, the old target keeps getting picked, and more tentacle attacks spawn than the wave's maximum. I'll drop that fallback so the method returns true only from the guarded search. I'll also update the summary to say no building is targeted until the next wave. I'm not clearing targetedBuildingModule itself, because other code may still read it. Whether the next wave's search resets it correctly still needs a look.

In the start test for the threat event, after the wave ends and buildingsToReceiveDOT empties, I'll count the Animators whose GameObject name starts with "TentacleAttack". That count should equal 2, the wave's maximum, with one tentacle rising from each attacked building. With the old fallback this count would run higher.